The hero AI's brain states the same rules in several places. Two decisions about whether to move back up the lane each do their own lookup of the match statistics and compare minion progress inline. Each mode switch (find minions, idle, flee) clears the opponent by hand, both locally and in the FSM. Respawn repeats the reset that death already does. These copies can drift apart, so a fix to one path can miss the others. The wanted result is that each rule lives in one place, with the hero behaving the same in play.

Right now two decisions in the brain ask the same question: is one of this hero's minions in its lane further along than the waypoint the hero last reached? One is the "fallen back behind its minions" branch, which requires more than 60 percent HP. The other is the Idle branch, which requires hpCurrent at or above hpMax. Both call GetAIStats() twice: once to check for null and once to call GetMaxMinonWaypoint with the lane number and layer, then compare strictly against attributes.laneWayPoint. The null check and the comparison are the same each time, so I want one private bool that does the lazy AIStats lookup and returns the comparison. The old accessor has no other purpose, so the bool replaces it.

The three public setters, SetFindMinions, SetIdle and SetFlee, all begin the same way. They null the local opponent and return early if attributes or attributes.behavior is missing. Otherwise they null the OPPONENT variable in the FSM. I'll pull that into one helper that returns false when there is no FSM yet, so each setter keeps its own early return. The order matters. The local opponent must be cleared before the null check, as it is today, so a hero without an FSM still forgets its target. SetFindMinions also resets returningToAltar before any of this, and that stays in the setter.

I could have made the helper void and kept the null check in each setter. But then the condition would still be written out three times, and that repetition is exactly what I'm removing. Returning a bool keeps each call site to a single line.

Respawn currently sets returningToAltar to false, clears opponent and sets mode to None, then resets the lane waypoint. That looks like a copy of what Death() does, so I'll call Death() instead. Before relying on that, I need to read Death() closely. It has to perform those three resets. It also must not do anything that would be wrong while respawning, such as scheduling another respawn or marking the hero dead again. If it does more than the reset, this step doesn't hold.

ReturnToAltar currently clears opponent itself as well. I'd like to drop that line, on the assumption that the rest of the method reaches one of the setters, which now clear the opponent reliably. I still need to check that every path through ReturnToAltar does this. If one path only walks toward the altar without changing mode, the hero would keep a stale opponent, and the line has to stay.

The edge cases are mostly about preserving behaviour. With no "AIStats" object in the scene, the new check must return false, just as the null guard did, so neither branch resumes the lane and nothing throws. The comparisons stay as they are: strictly greater for the waypoint, strictly above 60 for percentual HP, and at least hpMax in the Idle branch.

Tests should cover these points:
- A hero above 60 percent HP resumes the lane when its minions lead, and does not at exactly 60.
- An idle hero at full HP resumes only when the minions' maximum waypoint is strictly greater than its own.
- A scene without AIStats never resumes and does not throw.
- Each setter on a hero without an FSM clears the local opponent and leaves the mode unchanged.
- With an FSM, each setter clears the FSM opponent variable.
- After Respawn, mode is None, opponent is null, returningToAltar is false, and the lane waypoint is reset.